The WebView binder declares its Android type aliases with an "I" prefix: IAndroidContext, IAndroidSslCertificate and IAndroidSslError. In .NET that prefix means an interface, but these aliases point to concrete Android classes. Anyone reading the SSL error handling, the certificate comparer or the override signature is led to expect an interface that does not exist. The aliases should be named for what they are, with no "I" prefix. Nothing else should change: WebView SSL error handling and the certificate comparison must behave exactly as before. This belongs to a wider cleanup of misleading names across the Android code.

The file aliases three Android types at the top: Android.Content.Context, Android.Net.Http.SslCertificate and Android.Net.Http.SslError. Each alias carries an "I" prefix. All three are classes. The SSL aliases appear throughout the nested Client type. They appear in the two lazily created collections, sslContinue and inProgress, and in the OnReceivedSslError override. They also appear in UpdateInProgressHandlers and in the private SslCertificateEqualityComparer, which compares certificates by their encoded bytes.

The naming is the whole problem. By .NET convention, a reader who sees HashSet<IAndroidSslCertificate> or IEqualityComparer<IAndroidSslCertificate> expects an interface. They might go looking for other implementations, or assume they could pass some other type. None of that holds. I am renaming the aliases to AndroidContext, AndroidSslCertificate and AndroidSslError, which keeps the "Android" part that separates them from similarly named types.

I could drop the aliases and write the fully qualified names everywhere. That would make the field declarations and the comparer signatures long for no real gain. I could also import the namespaces outright. That probably invites ambiguity with WebKit or .NET types of the same short names, so I would rather check that than depend on it. Keeping the aliases but correcting their names is the smallest change that fixes what readers see, and it leaves the file's structure alone. The same goes for the neighbouring cleanups elsewhere, such as v becoming widget or cellView, o becoming pickerDelegate, and set becoming sectionsMap.

Because an alias resolves to exactly the same type, nothing about behaviour or binding changes. The OnReceivedSslError override still matches the base WebViewClient signature. The nullable annotations on view, handler and error stay as they are. The comparer instance is still shared by the HashSet and the Dictionary, so certificates reported through different objects still match. GetEncoded still returns null below API level 29, so the fallback in Equals and GetHashCode is untouched. These aliases are ordinary file-scoped usings, not global ones, so other files are unaffected.

Every use of the three aliases in this file has to change at once, or the build breaks. I also need to look at where IAndroidContext is used in this file. If it turns out to be unused, the renamed alias is dead weight and could simply go, but I will confirm that before removing anything. I should search the project as well for any other file that declares the same "I"-prefixed aliases, so the convention ends up consistent.

For testing, the compiler is the main guard: a missed reference will not build. Beyond that, existing tests around SSL error handling should still pass unchanged. A second error for a certificate whose dialog is open should be queued and resolved by the same answer. An accepted certificate should proceed without a dialog. Two distinct certificate objects with identical encoded bytes should compare equal. Below API 29, the comparer's behaviour should stay whatever it was before, since that path returns no encoded bytes.